Every level helper's Load repeats the same steps: create the scene object, play the map through to the level, capture the object in the build callback, then return it. Loading a level should take one call that builds the object and returns it. That makes each helper shorter and keeps the helpers consistent with one another.

Today SawmillScene.Load creates a SawmillScene into a local, calls StartScenes.PlayTo with the scene name "Level_Sawmill", the age and a parameterless lambda that closes over that local to fill in score, shelves, rounds and the rest, and then returns the local. RoadScene, PortersScene, GarageScene, SorterScene and the others follow the same pattern. The closure is the only thing tying the build code to the instance, so every helper carries the same three lines of boilerplate.

I'm adding a generic PlayTo overload to StartScenes. It takes the instance, passes it to an Action<T> build, and returns it. It still forwards onMap and keepPrefs to the existing PlayTo. In Sawmill the lambda now takes s as its parameter, so the body stays the same and the method becomes a single return. Everything still runs in the same order: the map, then the build, then the return. Existing tests that call Load should therefore still pass and should still see the filled-in fields on the returned object.